The car templates under SyroLix.Views.Pages.Cars.Templates read the shared font resources "SegoeUIBold" and "SegoeUIRegular" as per-platform values (OnPlatform<string>). Those resources are meant to hold a plain font name string. When they do, building a car row or card fails with an invalid cast, and the page cannot show its items. The templates should accept the font resources as ordinary strings and apply them to every label as before. Sizes, colours, layout and bindings should look exactly the same, so car lists render again on every platform.

Each car template builds its labels in code and gets the font by looking up a shared resource. In the larger template the lookup goes through `__resources["SegoeUIRegular"]` or `__resources["SegoeUIBold"]`. In the two smaller templates it goes through `FindStaticResource(...)`. Every one of these results is then cast explicitly to `OnPlatform<string>` before it is assigned to `Label.FontFamily`. That only works if the resource object really is an `OnPlatform<string>`. Its implicit conversion to string then supplies the platform's value.

The font resources are supposed to be plain strings. Once they are, the cast is a plain reference downcast from `object` to `OnPlatform<string>`. It throws an InvalidCastException at the first label the template builds. The whole row or card is lost, not just one font. There is no fallback around the lookup, so the exception goes straight up to whatever is building the template.

I will cast the looked-up value to `string` and assign that. I'm not keeping the `OnPlatform<string>` cast or trying to detect the resource's runtime type and branch on it. The resources have one intended shape, and a type check would just hide a wrong dictionary entry. A direct `(string)` cast matches how the neighbouring lines already read colours, such as `(Color)__resources["SecondaryTextColor"]`. It keeps every lookup in the same simple form.

The catch runs the other way. An explicit cast from `object` to `string` does not use the user-defined implicit conversion on `OnPlatform<string>`. So if any dictionary still defines one of these keys as `OnPlatform<string>`, the new code throws where the old code worked. That probably includes a platform-specific or merged dictionary. I still need to look at every place "SegoeUIBold" and "SegoeUIRegular" are defined and make sure they are all plain strings.

The same fix has to land in every consumer, not just this file. The document template sets `docNumberLabel`, `headerLabel` and `notesLabel`. The row template sets `description`. Both use the same old cast through `FindStaticResource`, so they get the same treatment. I'll also search the rest of the project for any remaining `(OnPlatform<string>)` casts on these keys, in code or in XAML that expects the old type. The rest of each label setup stays as it is: font sizes of 16, 14 and 12, line break modes, alignment options, margins, grid row and column, and the red text on `__Label_11`.

A test should build each of the three car templates against a resource dictionary where both font keys are plain strings. It should check that building does not throw. It should also check that every label that used to get a font now has a `FontFamily` equal to the matching resource string. That means bold for `__Label_1`, `__Label_11` and `docNumberLabel`, and regular for the rest. A second check should confirm the non-font properties, such as `TextColor` from "SecondaryTextColor" and "PrimaryTextColor", still come through unchanged.